The report-page tests only check the on-screen grid after clicking Go. The export buttons on these reports (Excel, CSV, text, and the tracker's full and default-report exports) are never exercised, so a broken export could go unnoticed. I want each of these tests to also trigger its page's export and confirm that the downloaded file contains the row that was just seeded. For the tracker, the default-report export should include only the columns marked for the default report. These exports are what users actually take away, so they need the same coverage as the grid.

Right now each test in this class seeds its own uniquely tagged data, opens a page from the menu, posts btnGo with filters and asserts on the rendered HTML. The salesman/outlet report checks the "15 Jan 2026 … 2 … 160" row. The segment report checks the 4/3/75.00 row. The tracker test builds a Tracker and TrackerColumns entry plus a Tracker_{id} table, then checks that filtering by txtName "lpha" keeps Alpha and drops Beta. None of them clicks an export button, even though every one of these pages has one.

The simplest extension is to append one export assertion per button after the grid checks. The browser state at that point still holds the filtered result, so the export should reflect the same data. Pages that open a popup and serve the file from there get PostForPopupFile. Pages that stream the file straight back get PostForFile, decoded as UTF-8. Browser.FileText turns a popup file into text. I am checking for the seeded outlet or tracker name, not for exact markup. Export formats differ between Excel-as-HTML, CSV and plain text, so the tag string is the stable signal. Where I know the export is an HTML table, as with btnExport on the segment page, I can still afford to check for the surrounding td.

Some buttons are image buttons. The segment page's btnExport has to be posted with btnExport.x and btnExport.y, or WebForms probably won't treat it as the clicked control. btnExportCSV and btnExportTxt on the same page are ordinary buttons and come back as direct downloads. The salesman report uses btnExcel via popup.

The tracker test needs the most thought. Its export paths probably read more schema than the grid does. DefaultExport should restrict output to the columns flagged for the default report, so the fixture has to set DefaultReport on TrackerColumns: 1 for Name and 0 for City. That choice is what makes the negative assertion meaningful. The default export must contain "Alpha {tag}" and must not contain "Pune". Pune only appears in City, and Goa would already be gone because of the filter. The export queries also probably select a LastComment column from the tracker table. I am adding LastComment varchar(100) to Tracker_{id} and giving the rows values: 'Met' for Alpha and an empty string for Beta. That way the export doesn't fail on a missing column or behave oddly on nulls. I still need to confirm against the page code exactly which extra columns it reads. The full Export button should contain Alpha regardless.

One edge case is the "Pune" negative check. It only holds if nothing else in the default export contains that word, such as headers, the tracker name or the LastComment value. The tag-based names and 'Met' don't, so the check is sound. Another is the filter state. The export runs after the "lpha" search, so I only assert on Alpha, not Beta.

The tests should pin down three things. Each export button produces a file. The file carries the seeded row under the current filters. The tracker's default export honours the DefaultReport column selection. Sibling test classes for the scheme, stock-norm, distributor and collection reports get the same one-line treatment so export coverage is consistent across the report suite.